The number-shortening code in TaskDlg, which turns large values into short strings with a K, M, B, T, P, E, Z, Y or S suffix, uses the unclear names `oneBool` and `one` in every branch. That makes the loop hard to read and does not match the same formatting code in CoinDlg and EnergyDlg. I'd like the names made descriptive and consistent across these dialogs, and in TaskItem, so the shared pattern is easy to see and maintain. The displayed text must not change for any value.

In TaskDlg, each magnitude branch does the same thing. It divides `num` by the branch's scale into a double called `scaled`, walks the characters of `scaled.ToString()`, and appends them to `numStr`. When it reaches '.', it sets a flag. On the next character it appends that one character and breaks. Then it appends the suffix letter. The result keeps one digit after the decimal point, or none if `ToString()` yields no point. The flag is called `oneBool` and the loop variable is called `one`. Neither name says what it holds: the flag means "a decimal point has been seen", and the variable is just the current character.

The reason to touch this is readability and consistency. CoinDlg and EnergyDlg already name the flag `isPoint`, but they name the character `a`. TaskItem uses the same `oneBool` and `one` names as TaskDlg. I want one vocabulary everywhere: `isPoint` for the flag and `c` for the character. Then anyone comparing these copies sees at once that they are the same routine.

The duplication suggests a bigger move: pull a single shared formatter out of all these branches and files. I'm deliberately not doing that here. A pure rename is trivially reviewable and cannot change behaviour, while a consolidation would touch the scale constants. Some branches use integer literals and others use `1e12f`-style float literals, so merging them needs its own careful look at the arithmetic. That belongs in a separate change where the output can be checked on its own terms. Keeping this one mechanical means the only risk is a typo in a name, and the compiler catches those.

For edge cases, the rename has to be applied to every occurrence inside each branch. That means the declaration, the `if (isPoint)` check, the assignment after the '.' comparison, and both `numStr += c` appends. If one `one` is left behind, the code either fails to compile or, worse, binds to something else in scope. So I'll check that nothing named `one` or `oneBool` still exists in the surrounding method. The branch conditions, divisors, the break after the first fractional digit, and the suffix characters all stay exactly as they are. `scaled` keeps its name and type.

Other files need the same treatment. TaskItem has an identical block and gets the same `oneBool`→`isPoint`, `one`→`c` rename. CoinDlg and EnergyDlg only need `a`→`c`, since their flag is already `isPoint`. There are probably more copies of this loop elsewhere in the project, and they should get the same names. It's worth a search for `oneBool` and for `foreach (char a in d.ToString())` to catch them.

A test should pin down the exact output strings. It should cover at least one value in each range, from the thousands through the `1e27f` branch, including a case whose scaled value has a fractional part and one that is a whole number. The strings must be identical before and after the rename. That proves the change is behaviour-neutral. It also gives a baseline for any later consolidation of these formatters into one shared function.